The soul guard list of the guard statue does not work from the interface. The statue window offers no way to open the list of available soul guards, and that list shows nothing. So a player cannot pick a guard from the bag and equip it. Our tests reach the window only by calling the play zone directly and by inventing the selection data. The statue should offer a clickable "可用战斥列表" entry. The list should show the role's unused goods by name, and picking one should equip that guard on the server.

Today AvailableSoulGuardPart is an empty SelectablePart, so the "可用战斥" window opens with no lines. GuardStatuePart only has EquipSoulGuardByGoodsID and nothing that leads to the list. ShowAvailableSoulGuardWindow hands the raw selection event to OnAvailableSoulGuardItemSelected. The old test fed that handler a DPSelectedItemEventArgs whose Data is a GoodsData, so the handler probably expects a GoodsData. A real selection of a text line would carry a string instead, which is the gap.

I'll give the statue a TextBlock with the "可用战斥列表" text whose click opens the window through PlayZone.GlobalPlayZone. I'll move AvailableSoulGuardPart next to the statue and make it real. It snapshots the role's goods with Using == 0 when it is built and shows one line per item, using the ResName from ConfigGoods. A Pick method turns the chosen name back into its GoodsData. If no name matches, it keeps the original Data.

I put the mapping in the part, not in the handler, because the part owns the list it showed. That lets the handler keep receiving a GoodsData, as it did before. ShowAvailableSoulGuardWindow has to wrap the callback so that it goes through part.Pick. Capturing the local part is fine, since a selection can only come after ShowPart returns.

Some edge cases need a look. Two goods with the same name resolve to the first one. The filter takes every unused item in the bag, not only soul guards, which probably needs tightening later. A missing GoodVO would throw.

The test should drive the real interface: click 战斥堂, click 可用战斥列表, and select the line with Data=守护战斥. It should then expect command "125 1005:1:0:3001:1:0:1:0:" and check that the window has closed.